The concentrator has to run outside Windows too, for example when the test suite drives it under Mono. Today the folder for local files comes out wrong when the path separator is not a backslash. Hiding that folder and turning start-with-Windows on or off also break on a machine whose Run registry key does not exist yet. All three should work on any platform and on a fresh profile.

The local files getter builds its path by splitting Environment.CurrentDirectory on a literal backslash, dropping the last segment, and rejoining with backslashes before combining with "ElriLiaNetFiles". On a system that uses '/', the split finds nothing, so the whole current directory becomes one segment and the loop appends nothing. The result is a relative "ElriLiaNetFiles" instead of a folder beside the current one. Using Path.DirectorySeparatorChar for both the split and the join fixes this. On Unix the leading empty segment becomes a leading separator, which keeps the path rooted. When the folder is created I want to set Hidden through File.SetAttributes on the path rather than through the DirectoryInfo property, which probably behaves better on the non-Windows runtime. The comment still holds, because this call also replaces every other attribute and runs only when the folder is created.

For start-with-Windows, OpenSubKey with writable true returns null when the Run key is missing, as it can be on a fresh profile. Any later call on that key would then fail. CreateSubKey opens the key if it exists and creates it otherwise, and it comes back writable, so it is the simpler fix than adding a null check. Tests should check that the files folder lands beside the current directory and that enabling and then disabling startup works when no Run key exists.